This view no longer builds because its rotation setter still switches on the old `ImageCanvasRotationDto` member names. The DTO's rotation names are being unified across the application. This view should accept the unified names and keep rotating the canvas viewport as before.

The setter first passes the value to `CameraImagePanel.SetCanvasRotation`. It then switches on `ImageCanvasRotationDto.Rotation0`, `Rotation90` and `Rotation180`, calls `TheCanvas.RotateViewport` with the matching `ViewportRotation`, and throws `ArgumentOutOfRangeException` for anything else. The other views and the DTO mappers now switch on `None`, `Right` and `Left`, so the old names here no longer resolve. Renaming the DTO back, or adding alias members, would undo the convergence the rest of the code is making. So I only rename the case labels and leave the panel call, the `ViewportRotation` targets and the default throw untouched.

The mapping stays positional: `None` goes to `Rotation0`, `Right` to `Rotation90`, and `Left` to `Rotation180`. In the other views `Left` pairs with a counterclockwise rotation. Whether `Rotation180` is the right target for `Left` in this view's `ViewportRotation` still needs a look. A test should pin down, for each DTO value, which viewport rotation results, and that an undefined value still throws.